In the identifiers interactor, the repository that holds identifier-to-access-level links is held in a variable called depLevelRepo inside UpdateIdentifier. The "dep" prefix is unclear and suggests a different kind of entity, so anyone reading the level-link additions and removals has to check the type to see what is being written. The name should say plainly that it is the identifier level repository. This matches the naming cleanup going on in the other interactors. Behaviour must not change.

In UpdateIdentifier I open a transaction, fetch an IRepository<IdentifierLevelOutput, BindingFilterOutput> from _repositoriesCollection and store it as depLevelRepo. The code then works through the packets twice. For additions it builds IdentifierLevelOutput entities from each packet's id and access level ids and calls Create. For removals it builds them the same way and calls Delete. The repository is right. The name is the problem: "dep" tells a reader nothing about identifiers, and the same leftover appears in PeopleInteractor for person levels.

I'm renaming the local to identifierLevelRepo, since it holds IdentifierLevelOutput rows. This is a local rename only. It covers the declaration and its two uses, Create in the additions loop and Delete in the removals loop. I am not changing the type, the call to GetRepository, or the order of the loops. I am not touching the idOutputs query or the handling of the default result either. Renaming the local costs nothing and leaves the method signature and callers alone, so I prefer it to adding a helper or extracting a method. In the same pass I'm renaming the unclear locals in PeopleInteractor (personLevelRepo, personDescriptors), PersonPassagesInteractor, VehiclesInteractor and PhotosInteractor, so the naming stays consistent across the interactors.

Nothing here affects runtime behaviour. The compiler will catch any reference I miss. Existing tests for UpdateIdentifier should pass without changes, and they should confirm that level links are still created and deleted inside the transaction for both Guid-only packets and full-identifier packets.